When a calculation config is saved and one of its inputs (location, pressure or atmospheric pressure) has no live data source but does carry stored persistence from an earlier load, that stored information is dropped and an empty element is written. Saving should keep the stored persistence so that a config survives a load/save round trip.

Right now the serializer builds the inputs element by calling DataSourceElement for LocationDataSource, PressureDataSource and AtmosphericPressureDataSource. When a source is null, the comment says this yields an empty element, which FromXml turns into persistence with no source information. The config also holds LocationPersistence, PressurePersistence and AtmosphericPersistence, probably filled by FromXml when the referenced source could not be resolved. Serialization ignores them, so re-saving a config whose sources aren't available wipes out the references.

I'll choose per input. If the data source is null and the persistence is not null, I write persistence.ToXElement with the same serialization name. Otherwise I keep DataSourceElement. A live source still wins over stale persistence, and having neither still gives the empty element. I'm keeping the element names the same so FromXml reads both paths alike. I also need to check that ToXElement's output matches what FromXml expects under those names. A test should load XML naming an unresolvable source, save it, and check the element is preserved. It should also confirm that a resolved source overrides persistence and that the empty case is unchanged.